All of the business-logic classes call the message component's ExecuteProcess with the bare literal 6 as the command id. This file has TaskStatusRel create, update, delete and the list and get queries, and other classes do the same. Nobody reading the code can tell what 6 means, and every call site repeats the same magic number. A mistyped digit would send a request to the wrong server command and the compiler would not catch it. The calls should name the command they issue, so the intent is readable and a wrong id stands out. The requests and their behaviour must stay exactly the same.

Every data-access method here builds an XML request with an XmlWriter, closes the elements, and passes the string to VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...). It then loads rsp.ReturnStr into an XmlDocument. For the single-item methods except delete it hands doc.DocumentElement.FirstChild to TaskStatusRelConverter.FromXml, and for the query methods it builds a List<TaskStatusRel>. Comments in sibling classes already explain that process 6 carries every request and that the root element (Create, Update, Delete, Get) picks the operation. So the number is one fixed command id, written out as a literal at every call site.

I want each call to use the named member VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT in place of 6. I take it from the VelneZa client library instead of declaring a private constant in each class. The id belongs to that protocol, and one shared name keeps TaskStatusRel, TaskStatus, TaskItem, AutoSearch and the action-item classes all pointing at the same definition. The name says "get object" even for create and delete. That matches how the server treats it: one entry point, with the operation chosen by the root element. I also need to confirm that the ExecuteProcess overload accepts the TypeCommandId type directly, either as an enum parameter or as an int constant. I also need to confirm that the member's value is still 6, or the wire request changes.

Nothing else in these methods should move. The XML construction, the WriteFollow calls, the response parsing and the list building stay as they are. The same substitution belongs in the other business-logic files that call ExecuteProcess(6, ...). Comments that mention ExecuteProcess(6, ...) by name should follow the new wording so they don't go stale. I'll search for any remaining literal 6 passed to ExecuteProcess so none is missed.

For testing, this is behaviour-neutral. The useful pin is that the request string and command id reaching the message component are unchanged. A test with a stubbed message-comp object could assert that TaskStatusRel create, delete and the list query each pass a command id equal to 6 and the same XML as before. It could also check that a canned ReturnStr still parses into the expected TaskStatusRel objects.